The EDID extension-block parsing code contains dead assignments. A local is set to a placeholder value and then overwritten at once, or a list is created twice. This clutters the code and trips static-analysis warnings. Clean these up in this file and the sibling files without changing behaviour.

In the 0xe0 case of the tag switch, `Extended_Tag_Code` is first declared as 0 and on the next line reassigned from `Edid.MainBlockBytes[StartIndex + 1] & 0xFF`, so the zero is never read. In the vendor-specific data routine, `SubFieldData` is initialised with a new `List<ByteData>` and then immediately replaced by another empty list before anything is added. Both are plain dead stores. The fix is to fold each into a single declaration with its real initialiser. A declaration inside a case label is fine in C#, since the variable was already declared there.

The same pattern exists in other files, including the hot-plug handlers, `GetUShort`, dependent-field lookup, condition iteration, cal data reading and the DPCD status descriptions. I'm collapsing those in the same sweep so the analyzer warnings clear together. No test should see a difference: parsed sub-elements, byte indices and `StartIndex` advancement all stay the same. Existing EDID parse outputs are the regression check.